The method that inserts a TicketPago row builds a database command and never releases it. Each payment saved leaves a command object waiting for the garbage collector, and if the insert or the key lookup throws, the command is simply abandoned. On a compact database used for many tickets, this leaks resources. I want the command released reliably once the insert is finished, whether it succeeds or fails. Saving a payment must otherwise work exactly as it does now: the same values are stored, the same NULL handling applies, and the object gets back the same new TicketPagoID.

Right now the insert method gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand for the INSERT into TicketPago. It adds seven parameters. ticketid and pagotipoid are Int32. importe, cambio and factorconversion are Currency with precision 19 and scale 4. dato1 and dato2 are strings of size 100. The nullable values map to DBNull.Value. The method runs the command with ExecuteNonQuery and then reads SELECT MAX(TicketPagoID) through ExecuteScalar, casting the result to int and assigning it to obj.TicketPagoID. At no point is the command disposed.

DbCommand is IDisposable, and the method holds the only reference to it. Nothing guarantees it is cleaned up deterministically. If ExecuteNonQuery throws, for example because of a constraint or conversion failure, the method exits without any cleanup at all. On the normal path the command also outlives its use until finalization. Repeated payment inserts therefore pile up undisposed commands.

The fix I want is a using block around the command, with the parameter setup and both execute calls moved inside it. I prefer this to an explicit try/finally calling Dispose because it says the same thing with less noise. It also closes the leak on the exception path, which a plain Dispose call after ExecuteNonQuery would miss. I am leaving the data-access calls themselves alone: same AddParameter arguments, same SQL text, same ExecuteScalar overload. The point is the command's lifetime, not how the row is written. Keeping the ExecuteScalar call inside the block is not strictly needed, since that overload takes command text rather than cmdInsert. Keeping it there does keep ret scoped to one place and leaves the order of operations unchanged.

Some edge cases need care. Disposing the command probably does not close the underlying connection, because that is managed by whatever sits behind DatabaseObj.Current. That code still needs a look to confirm disposal there does not interfere with an open connection or transaction. The ExecuteScalar overload that takes a CommandType and text probably creates and manages its own command internally, so it is not part of this leak. I should verify that rather than assume it. The nullable fields keep their DBNull mapping, and the COALESCE defaults in the SQL are untouched, so stored values should be identical.

Beyond this method, the rest of the class probably builds commands the same way for updates, deletes and selects. Those methods deserve the same treatment so the class is consistent. I will check each of them. Nothing outside this file should need to change, because the method's signature and its effect on obj stay the same.

A test should insert a TicketPago with all optional fields set and check two things: the row holds the expected amounts and strings, and obj.TicketPagoID equals the largest TicketPagoID in the table afterwards. A second case should leave cambio, dato1, dato2 and factorconversion null and confirm they are stored as NULL. A third should force ExecuteNonQuery to fail and confirm the exception still propagates to the caller. If the data layer can be substituted, that case should also confirm the command is disposed on the failure path. Finally, running many inserts in a loop should show no growth in open command resources.